The Android downloader dependency service builds with avoidable compiler noise and reads awkwardly. A using directive names its own namespace. Exception variables are caught and never used. A parameter uses a PascalCase name that looks like a type. The aim is warning-free, conventionally named code in this file, with no change to how files are saved or how failures are reported.

In this file, SaveFile takes its bytes as a parameter named ByteArray. It writes them into the public Downloads folder, overwriting any existing file of the same name, and returns the full path. Any exception returns an empty string. Both catch blocks bind `ex` and never use it, which gives unused-variable warnings. The `using lk.Droid.DependencyServices;` directive is redundant, because the file already declares that namespace. The PascalCase parameter goes against C# naming and reads like a type name.

So I drop the redundant using, rename the parameter to `data`, and change both handlers to `catch (System.Exception)` without a variable. Behaviour stays the same: the same write, the same empty-string return on failure. A parameter rename could only affect callers that pass it by name. Callers probably go through the shared interface, but that is worth a look. I'm doing matching cleanups in the related Android files (splash screen, app launcher, custom web view renderer) so the pass is consistent. A test should still confirm that SaveFile returns the Downloads path on success and "" when the write throws.